The scene setup for the game's GUI scenes does not match how the game actually behaves. In gameplay, objects such as the helper, the section and pause buttons and the replay texture are bound to handlers directly. So a scripted "press" can reach code the scene should not own, or reach it more than once. On the main menu, the language panel is not where the menu's scene manager expects it at start-up. I want the scenes to carry only the objects the real code looks up, so scripted menu and gameplay runs behave like the game.

Right now the gameplay GUI scene builds the helper through Button, wired to "hint". It wires Btn_BlockIn, Btn_BlockOut, both pause buttons, Btn_Continue, Btn_HowToPlay, Btn_Tutorials and Btn_IAP to methods on GUIManager_Gameplay. It also wires Tex_Play_Gameplay to "changeScene". Presses in scripted runs are already dispatched by name, so this wiring probably adds a second path into the handlers. It also assumes GUIManager_Gameplay owns methods that may live elsewhere or not exist, which still needs a check per name.

I will make the helper a plain object that keeps its Animation and its Helper_Time and Num_SecCountDown texts, so "hint" is reached only by name. The four block and pause buttons stay as plain objects because other code probably finds them by name. Continue, HowToPlay, Tutorials and IAP go away, and Tex_Play_Gameplay keeps its Renderer and its parking spot at y -1000 but loses its handler. Btn_Play is the exception. It stays wired to "switchPlayAction" because GameplayOnPlaying has a switchPlayAction too, and it is moved away on a win, so the object has to exist with that binding. I'll leave a comment saying so, since it looks inconsistent otherwise.

The other scenes need the same treatment. The collection scene should no longer wire Btn_Back, and the level list's Mover should not be parented under ScrollList. Btn_Language_Panel has to move out of GUI_Menu_Main into Menu_Main. SceneManager_Menu_Main looks for it in its first Update, and the GUI scene may not be loaded by then. A menu test should pin this down. It should check that a completed level's topic sits at DEMO and rotates, and that the play texture moves to its position and follows the chosen language. It should check that traditional Chinese reveals the language panel on the next start, that mute survives a restart and toggles back, and that Escape requests a quit.